SecureData currently runs a consistency check on every read. When the check fails, it logs the event, quietly sets that value to 0 and returns 0, so a player's stored amounts, such as gold, can be wiped. We want SecureData to be a simple masked store again: a value read back should always be the last value set, with no hidden resets. The tests and the class description should match that.

Today SecureData keeps two arrays side by side: the masked values and a per-value check word computed with a second per-instance random number. GetDataNum recomputes the check on every read, and on a mismatch it logs, calls SetDataNum(type, 0) and returns 0. That reset-to-zero path is the behaviour I want gone, because it throws away a player's value with nothing more than a log line. I am taking out the whole check rather than softening it, for example by logging and still returning the value. A check that no longer acts on anything is dead weight, and keeping it only invites someone to turn the reset back on later. After the change the class holds just the mask and the values array. SetDataNum stores value XOR mask, and GetDataNum XORs it back. The constructor still writes 0 to every slot, so each type starts at 0.

The test that reaches into _values by reflection to assert the reset goes with it, and System.Reflection is then unused in the test file. The doc comment needs rewriting to describe masking only. I still need to look at callers of GetDataNum that may expect the reset, and at whether GalsafenDebug is still used in that file. Any test left for this class should pin down that each type reads 0 before any set, and that set followed by get returns the same number.